The customer licence code does not build. Where it reads the server's activation or validation reply, it calls a string-reading helper on LicenseToken that LicenseToken does not provide. I want this to compile and keep the same behaviour: take the error text from "error" or else "message", and take the token from "token", "license" or "data", in that order.

In the response handling of CustomerLicense, every JSON string read calls LicenseToken.GetString(root, name). LicenseToken has no such method. What it has is GetStringProperty(JsonElement, string), which returns the property's string only when the element is an object and the property is a JSON string. Otherwise it returns a fallback value. The caller treats that fallback as "nothing found" through its Length == 0 checks, so it is probably the empty string. The fix is to point all five reads at GetStringProperty. Adding a GetString alias would leave two names for the same helper. The fallback order stays as it is: "error" then "message", and "token" then "license" then "data". The 1 to 299 character rule for server text is also unchanged.

LicenseToken is also gaining Verify, which this method already calls, so the two files have to land together. I still need to search the project for any other GetString callers. A test should cover GetStringProperty itself. It should return the fallback for a missing name, for a non-string value such as a number or null, and for a root that is not an object, because the fallback chain here depends on that behaviour.